When a prescription type has ticket printing switched on, new prescriptions should get ticket numbers that follow on from each other within a dispensary. No test checks this today, so a regression in ticket numbering, which staff depend on, could go unnoticed.

The other test changes suggest that work previously left to SQL Server stored procedures is now done in a way that also runs against MariaDB: tab lists, archiving events, and adding to an unknown bag. Ticket numbering is probably in the same group, so it needs a test. PrescriptionTypes has a PrintTickets flag. The test should turn it on for PrescriptionTypeID 1, create two prescriptions with NewPrescription, read each one back through EventsApiTests.Stored, and check that the second TicketNumber is exactly the first plus one.

The flag is shared test-database state and other tests probably expect it to be off. I set it with a raw ExecuteSqlCommand and reset it to 0 in a Finally block, so a failed assertion cannot leave it on. I compare against the first ticket number rather than a fixed value, because earlier tests may already have used numbers. I still need to check that both prescriptions fall in the same dispensary and that NewPrescription uses type 1.